The "game over" check on the adaptive learning result page is written out three times: in the shared play helper, as a private helper in one test class, and inline in another test. Each copy checks the title label and the skill name. Keep it in one place, so a change to the result page labels only needs one edit.

Right now the support helper that plays a game to its end finds the AdaptiveLearningResultPageForEnterprise, runs the loop for 5 seconds, and then checks two labels inline. resultPageTitleLabel must read "GAME OVER", and lblSkillName must match the skill. A test class has a private static AssertGameOver that does the same checks plus a null check on the page. Another test repeats both label checks inline after finding the page itself. These three copies can drift apart.

I'll make a public static AssertGameOver(page, skill) on the support class, AdaptiveLearningPlay. It keeps the Assert.NotNull guard, so a missing page fails cleanly instead of throwing inside Scene.Get. The helper's own flow will call it. The private copy in the test class goes away, and its callers switch to AdaptiveLearningPlay.AssertGameOver. The inline test calls it too, and keeps its own extra check on skillPercentageBarLabel and its ExceptionCount check. No behaviour changes. The existing tests should still pass, and they pin down the title text and the skill name for each game.